File.CheckAndTestFileCreation probes whether a name can be created by creating it in the application data folder and then deleting it. If a file of that name already exists there, the check empties it and then deletes it, so the user's data is lost. The check should leave such a file untouched.

Right now CheckAndTestFileCreation combines the name with the ApplicationData folder and calls System.IO.File.Create on it. That truncates any existing file. It then closes the handle and deletes the file in a try/catch whose failure is ignored. The probe only makes sense for a file it made itself, but it never asks whether the file was already there. I'll record System.IO.File.Exists up front. Create and Delete run only when the file did not already exist, and bValid is still set to true in both cases. I'm choosing this over opening the existing file without truncating it, because an existing file already proves the name is valid for creation, and touching it is needless.

In the test, I write "user data" to a file with a random name in ApplicationData. The check must still return true, and the content must read back unchanged. The test then deletes the file itself.